When a request fails because the authorization token has expired, the client logs in again and retries. The retry goes out without its original parameters and method, so it does the wrong thing or fails. Expired sessions should recover without the user noticing. Invalid-request errors should still reach the caller.

Today the catch for InvalidAuthorizationException calls Session.Current.User.Relogin() and then adds "auth-token" to Parameters before calling Send(Url, BinaryResponse) again. Relogin sends requests of its own, and those requests clear Parameters and Method. By the time the retry goes out, the original arguments are gone and the method is probably reset. There is a second problem: Add throws if the key is already there. So I copy Parameters into a new dictionary and save Method before relogging. After a successful relogin I write the copied entries back, set "auth-token" with the indexer so an existing or stale token is overwritten, restore Method, and resend.

I also need an InvalidRequestException catch that simply rethrows. Without it, the general Exception catch below would swallow the error, and the caller would never hear that the request was bad. That matters for flows like registering an already used email, which should show an error message.

Tests should drive the real screens: login, registration with a duplicate email, and ideally a request made after the session has expired.